The RF disassembly form is unusable: calling ExeDisassemblyOrder with the scanned component lines (SKU, quantity, location, LPN, case) only throws NotSupportedException. Operators at the handheld need to scan a picked kit order's components, possibly over several scans, and have those components received into stock where they were scanned. The picked kit stock should leave as whole kits are broken down. The order should stay open until its last components arrive. Scans that ask for more than the picked kits hold must be refused and leave stock untouched. The list form already does this through a different path.

Today the RF overload of ExeDisassemblyOrder takes the disassembly id, the received lines, and the options IsForceWholeOrder, detailList, pick, IsChenkLot and fromLpnId. It uses none of them and throws NotSupportedException. The list form's DisassemblyConfirmComplete already receives component lines into stock. So the missing piece is how scanned lines map onto the order's picks and lots, and when the kit stock is consumed.

I want to reuse what the service already has rather than write a separate RF path. First come Init and CheckExist. Then CheckDisassemblyOrder limits the order to Picked, PartPicked, PartDisassemlby or PartPutaway, with VAS_000144. An empty receiveds is rejected with NOT_NEED_PROCESSED_DATA. CheckReceiveds validates the lines against the BOM and the picks before anything is written, so an over-quantity scan fails outside the Commit and stores nothing.

Inside Commit, the received lines become component lines through CreatedDisassemblyDetailByLot(receiveds, fromLpnId) when IsChenkLot is set, otherwise through CreatedDisassemblyDetail. Each line is marked Disassembly and gets an add transaction through InsertDisassemblyAddInvTrans. It is then mapped to receipt_detail_history and received with ExecuteSpInventory as ReceiptReceiving, which mirrors DisassemblyConfirmComplete. The matching BOM line's DISASSEMBLY_CONFIRM_QTY grows by the quantity. The new lines are appended to detailList when a caller passes one. I leave pick unread, because I believe no caller passes it; that is worth checking with a search before relying on it.

The kit side is the subtle part. The scans can arrive piecemeal, so I cannot consume the picked kits on each call. Instead I count whole kits done: for every BOM line, take the floor of confirmed quantity over BOM_QTY, and take the minimum across lines. A BOM_QTY of zero counts as 0. From that I subtract the DISASSEMBLED_QTY already recorded on the picks, which gives the kits to ship now. With IsForceWholeOrder, once every BOM line's confirmed quantity reaches DISASSEMBLY_BOM_QTY, all remaining PICKED_QTY ships, so rounding cannot strand kit stock.

Shipping walks the picks with stock left, taking first those the new component lines point at, and stops when nothing is left to ship. For each pick it writes SaveDisassemblyTrans with the pick's lot attribute and ships through ExecuteSpInventory as Shipping. It then moves the quantity from PICKED_QTY to DISASSEMBLED_QTY, sets the pick's status to PartDisassemlby or Disassemlby, and lowers the order's PICKED_QTY.

After that, DISASSEMBLY_DATE is set and UpdateOrderStatus is asked for Disassemlby; I expect it to settle on a partial status while picks remain, but that needs a look. The operation is logged, and SendDisassemblyMessage runs after the commit. ProcessManufacturePlan runs only when the order has reached Disassemlby, and its failure is logged, not rethrown.

The test should build a picked two-kit order and send an over-quantity scan first. It should be refused with the status and stock unchanged. Then it should send two partial scans on one LPN. After the first, the order is still open and the kit stays on the dock. After the last, the order reads 70, the components sit on the LPN, and the kit has left the dock.